The correction setup and status-polling code in the driver refers to its event handlers and helpers by short, meaningless names such as bc, be, bp, af, an and g. Because of this, it is hard to tell which handler does what, or whether the handlers subscribed during setup are the same ones that teardown removes. It also makes the surrounding comments hard to follow. These members should have names that say what they do, everywhere they are used, including in comments. Runtime behaviour should stay exactly as it is today.

Right now the NTRIP rover setup subscribes bc to SurveyStateChanged, be to DataReceived and bp to the hub settings' ConnectionStatusChanged. It starts the survey asynchronously with af as the completion. Teardown elsewhere unsubscribes OnSurveyStateChanged and OnDataReceived. With names this different, I can't confirm by reading that the delegates removed are the ones that were added. The status tick has the same problem: it gates the expired-calibration prompt on an() and reads the calibration age with g(). Neither name tells the reader what is being checked or returned.

The root cause is naming only, so I'm doing a rename and not a rework. The names to adopt are OnSurveyStateChanged, OnCorrectionDataReceived, OnNtripConnectionStatusChanged, StartSurveyCallBack, IsCalibrationExpired and GetCalibrationHoursLeft. I'm aligning setup with the names teardown already uses, rather than pushing the short names into teardown. Teardown's DataReceived removal also moves to OnCorrectionDataReceived, so the data handler has one name on both sides. I'm also defining the completion as StartSurveyCallBack. It ends the survey start and sets connectedcorr true only when the end call doesn't throw. In a finally block it clears IsBusy, signals waitEvent, and keeps the result banner up for 3 seconds before KillBanner. A StartDirectIpSurveyCallBack that logs and delegates to it lets the direct-IP path share the same handling.

The comments matter as much as the code here. They describe ordering in terms of the old names. I'll rewrite each one with the new name and keep its meaning unchanged. First, receivedBytes is reset before the data handler is hooked. Second, showIMUExpiredMessage is cleared before IsCalibrationExpired() is evaluated, so the prompt is offered at most once per request. Third, lastTiltCalibrationAgeRequest is stamped before GetCalibrationHoursLeft() runs, so a failing read also waits 33 seconds before retrying. The note that handlers are attached on every call and not removed in this method stays accurate after the rename. I'm not changing that behaviour here.

The same kind of cleanup applies to sibling files in the driver. There, z becomes Sequence_RoverNtripSetup, ap becomes LoadSubscriptions, ao becomes GetCalibrationStatus, and f becomes TestTilt in the continuous tilt state machine. I should search for any remaining references to the old names, since a missed one would be a compile error. I'll also check whether anything outside these files subscribes with the old delegate names.

Tests should pin down a few things. After teardown, raising SurveyStateChanged or DataReceived no longer reaches the rover handlers. The start completion sets connectedcorr true on success and false when EndStartSurvey throws, and waitEvent is released in both cases. The calibration age is requested no more than once per 33-second window, even when the read fails. The expired-calibration prompt appears at most once per request.